The exam data-access class handles ids that arrive from pages as strings. Almost every method that takes an id repeats the same two lines to turn the string into a number, and that makes the class noisy and easy to get wrong when someone adds a method. A few write operations also call SqlHelper directly with the connection string, while the rest of the class goes through its own command wrapper. I want the conversion done one way everywhere and all writes sent through the same path. Behaviour must not change: an id that is not a number still becomes 0.

Right now BindCtrl2, PersonField, GetExambyPersonId, DelPerson, DelSubjectBySub_Id, LoginOpinion, GetExamKep and DelOnline each declare a local int and call int.TryParse on the incoming string. The return value is always ignored, so the rule in practice is "parse it, or fall back to whatever TryParse leaves in the out variable", which is 0. That rule is right for these queries. An unknown id of 0 matches no rows, so lookups come back empty and deletes do nothing. The trouble is that the rule is written out eight times and nowhere says it is intended.

I'll add a small private static helper next to the existing Text, Count and Scalar helpers. It takes the string and returns the parsed int, or 0. A one-line summary comment will say that a non-number becomes 0, so the fallback is recorded in one place. Each method then sets its local with a single assignment. In GetExamKep the two locals stay declared together, with person coming from the helper and exam still read from info.Exam_id. I'm not changing the public signatures to take int. Those methods are called from pages with raw strings, and moving the parsing out to every caller would spread the boilerplate instead of removing it.

The edge cases come from TryParse itself. Null, empty, whitespace, values out of range and strings with letters all make it return false and set the out value to 0, so the helper gives 0 for all of them. That matches what each method does today. A leading sign or surrounding whitespace is handled the way TryParse already handles it. I'm not touching any of the SQL text or the parameter names, so the queries stay exactly as they are.

The second inconsistency is in DelPerson, GetExamKep's insert into Online, and DelOnline. All three call SqlHelper.ExecuteNonQuery with ConnStr and CommandType.Text. Elsewhere the class has a RunProc wrapper for non-query commands, and I'll route these three through it. Because the name suggests stored procedures, I need to confirm two things first: that RunProc runs plain text commands against the same ConnStr, and that its second parameter is a SqlParameter array and not params. The calls will build an explicit array either way. If RunProc does anything beyond executing the command, such as extra logging or error handling, these three paths pick that up too, and that is part of the point of making writes consistent.

The other files in this change probably don't need to follow from this, since no public member changes. I should still check that nothing else in the class keeps its own TryParse copy or calls SqlHelper directly for writes, so the cleanup doesn't stop halfway.

Tests should pin down behaviour, not structure. A numeric id should still find its row, and "abc", an empty string or null should act as id 0. DelPerson and DelOnline given a bad id should delete nothing. GetExamKep should still return false when there is no open Examstu row or when an Online row already exists. Otherwise it should insert exactly one Online row and return true. DelOnline should then remove that row. LoginOpinion should keep returning the same 0, 1 or 2 for a given paper and time.